The stitch length statistics table can fail while it is being filled if no pattern collection exists. The gauge column is already hidden in that situation, but building the rows still touches the missing collection. The table should still fill, with each row's single pattern value simply left empty when there is no pattern collection.

The refresh method checks something before the loop. In the else branch it sets ShowGauge to false, and the comment there says only the gauge column depends on that check. Inside the loop, every row that casts to tableItemStitchLengthViewModel calls GetSinglePatternValueStitchLength. It reads CurrentSinglePatternDataViewModel through the long chain ending in PatternCollectionViewModel, with nothing guarding it. Judging by that comment, the earlier check probably tests for the pattern collection. If PatternCollectionViewModel is null, the property access throws a null reference as soon as a table item matches. So the whole table refresh fails instead of just losing the gauge.

I'll guard the read inline. If PatternCollectionViewModel is null, singlePatternValue becomes null. Otherwise the call stays as it is. I'm not skipping the row, because its other values should still show. I also won't move the loop into the if branch, since rows outside the gauge must still fill. Whatever consumes the value in HelperClassStitchLength has to accept a null value, and that still needs a look. I'll rewrite the else comment to match. A test should refresh with a null pattern collection and check three things: no exception, every row is present, and the single pattern value is empty.